When a tender file is imported, the measures and other-items nodes are read only for the unit project chosen through DWGCGUID, so entries belonging to other unit projects in the file are dropped. All td_MeasuresNode and td_OtherNode rows from the file should come in, still in index-code order.

In ZT_HZTLImport, both the measures-node read and the other-node read keep only rows whose ManageNodeID equals DWGCGUID, and they sort by meno_IdxCode or otno_IdxCode ascending. DWGCGUID is set by the unit-project choice in ImportManageNode. When it holds no match, or holds a value left over from an earlier run, the import quietly returns fewer rows than the file contains. I don't want to fix this by choosing DWGCGUID more carefully, because the aim is to import every node in the file. So I drop the WHERE clause and keep the ORDER BY, which lets the level and sequence handling still see the rows in index-code order.

The same filter appears in ZT_BELBENIXUpdateTender, ZT_HZTLUpdateTender and ZT_BELBENIXImport, so I change all of them together. The comments there that say these imports filter on DWGCGUID or take the "chosen unit project" need rewording too. DWGCGUID is still read elsewhere, for example by GetGuidByAtype. A test should use a file with several manage nodes and check that every measures and other-items row is imported in IdxCode order.